Remoting proxy setters for object-typed fields (FileName, Code and Package here, and similar fields elsewhere) only accept the exact concrete proxy class, such as RValue or RMSZipPackage. Assigning any other proxy that wraps a native object throws an invalid cast, even though all the setter needs is the underlying implementation. These setters should accept any wrapper that can hand back its native implementation, so callers are not tied to one concrete proxy class.

Each setter first checks InvokeRequired and marshals the call if needed. It then stores null as-is, or casts the value down to a concrete remoting class, for example Autodesk.Max.Remoting.RValue for FileName and Code, or RMSZipPackage for Package. It reads .Implementation from that and casts the result to the native interface. The downcast is the problem: the setter only needs the wrapped native object, but the cast insists on one class, so any other IImplementable wrapper of the same interface fails. I'll cast to IImplementable instead. The proxy classes implement it; Rsrc_info declares it, for example. This keeps the null handling and the cast to the native interface.

The same pattern repeats in many generated setters across files, including IHashTable, IMenuItem, IICustButton and IChar. I'll change them all the same way. The comments that say "must be an RValue" go stale, and I should update them. Non-IImplementable values still throw. Tests should assign a non-RValue IImplementable wrapper and a null, and check that Impl receives the native object or null.